In the moderation-label app, each time a new photo is picked, the previous photo's file stays open. Also, when the picked photo can't be displayed, the app fails outside the error handling instead of reporting the problem. Release earlier files and report display failures like other errors.

Right now the open-file handler assigns `stream = dlg.OpenFile()` without touching whatever `stream` already held. The earlier file stream is simply dropped while still open, and the file stays locked until something finalizes it. Closing the old stream just before reopening, guarded by a null check, fixes that. I keep the stream open after the bytes are read because the display step still uses it. The companion apps get the same treatment for their own streams.

In the analysis method, `imageAffiche(stream)` runs before the `try` block. A bad or undecodable image therefore throws past whatever that block catches. I'm moving the call inside the existing `try` rather than wrapping it in a try of its own. That way a failure goes through the same catch as the Rekognition call, and nothing after it runs on a bad image. A test should open two photos in a row and check that the first file can then be renamed. It should also pick a corrupt image and check that the error is handled by that catch instead of escaping.